The window base class no longer reliably resolves the bare name `Extensions` when it builds the first tab for user-defined fields. The default tab caption and name must come unambiguously from the shared constants in `Common.Constants.Extensions`, whatever other `Extensions` type is in scope. This matters because the class has to compile cleanly, and every document window must keep the same default tab caption and name wherever it offers user-defined fields.

The generic base class (constrained to `Common.Models.PersistableObject`) creates a default tab in two places when a window needs user-defined fields. The first builds a tabbed group with `FeatureStatusTypeSE.New`, adds a horizontal layout group, and puts the "create user-defined fields" button in it. The second passes a null status, adds an info message control, and then adds the button. Both take the caption and tab name from an unqualified `Extensions.DefaultTabCaption` and `Extensions.DefaultTabName`. Probably another type called `Extensions` now reaches this file through the surrounding namespaces or usings, so that short name is ambiguous or points at the wrong class. Other windows in the same effort are also being reworked to separate common and trade resource names.

I will write the full `Common.Constants.Extensions` path at both call sites. The class already writes `Common.Models.PersistableObject` in its constraint, so `Common` resolves here and the longer path matches the existing style. A new using alias is the other option, but it could collide with names other files bring in. It would also hide which `Extensions` is meant, and that is the confusion I am trying to remove.

Both call sites must change together. If they used different sources, the two ways of creating the tab could produce different captions or names, and any code that looks the tab up by name would then behave differently between them. The rest of each call stays as it is: the feature status and the empty argument in the same position. A check should confirm the class compiles, and that in both paths the first tab gets exactly `DefaultTabCaption` and `DefaultTabName` from the common constants.